The inventory memo form (FrmItemJardMemo) no longer builds after the shared branch-scope helper changed how book-branch labels are requested. The form should compile again and still warn, after load, when the memo book belongs to another branch, naming that branch as before.

Today the form passes only sheetBranchId to VelratoBranchScope.BookBranchLabel. The helper probably takes a second argument now, in line with other shared API reshaping around it, such as VelratoNumberFormat.Capture returning a Snapshot and the fiscal-year opening-mode enum being renamed. This form has no extra context of its own to supply, so I pass Nothing. I still need to check that the helper treats Nothing as "use the default lookup" and does not reject it. I keep the fix to this one call rather than adding an overload in the helper, because the other call sites are moving to the new signature.

One edge case: the label is built inside the lambda given to BeginInvoke, so it runs later on the UI thread. The surrounding Try/Catch only guards the BeginInvoke call itself, not what the lambda does when it runs. So BookBranchLabel must not throw when given Nothing. A test should confirm that the warning text for a foreign-branch sheet still contains the right branch label.